The view model mixes up its connection naming. In many loading methods a local called `conn` holds the connection string, and the real `SqlConnection` opened from it is called `conn2`, with trailing comments like "conn2 closes". Anyone reading the code has to keep checking whether `conn` is a string or a live connection, and `conn2` hints that a first connection exists when none does. I want one naming pattern across the file: the connection string and the SQL connection each have a name that says what they are. Query text, parameters and connection lifetimes must not change.

Right now every data-loading method in this view model opens the same way. It calls `var conn = CurrentUserSession.ConnectionString;` and passes that `conn` to `new IxvonorDbContext(conn)`, to `Helpers.UretilenMiktarTablosu.Yukle(conn)` and to `string.IsNullOrWhiteSpace(conn)` guards. When it needs raw ADO.NET it opens `using (var conn2 = new SqlConnection(conn))` and runs each `SqlCommand` against `conn2`. The pattern shows up in the season loader, the work-order list loader, the stock loader, the order line detail loader, the producer loader, the big lookup loader with depots and producers, the logistics and GGN lot loaders, the stock unit loader and the movement summary loader.

The naming is the problem. It has nothing to do with behaviour. `conn` reads like a connection object but holds a string, and `conn2` reads like a second connection but is the only one. The comments "// conn2 closes" make the numbering look meaningful. In a file this long, with EF contexts and SqlConnections mixed inside the same method, the mismatch makes it easy to pass the wrong thing while editing.

I'll rename the string local to `connStr` and the `SqlConnection` local to `conn`, so each name says what it holds. I'm doing it this way because `SqlConnection` then gets the plain name, and the string gets a suffix that marks it as a string. The other option would be to keep `conn` as the string and rename `conn2` to something like `sqlConn`. That would leave the misleading `conn` in place, so it fixes only half the issue. I'll update the "conn2 closes" comments to "conn closes" so they still match.

Scoping needs care. In C# a nested local can't reuse a name from an enclosing scope. Declaring `conn` as the SqlConnection only works because the outer string is no longer called `conn` in that same method. So in every method I touch, the outer rename to `connStr` and the inner rename to `conn` have to happen together. Missing one method either gives a compile error or leaves the old mix behind. Each method also has to be checked for any other use of the old string local, such as an `IsNullOrWhiteSpace` guard or a second `IxvonorDbContext` further down the method. In the lookup loader the string feeds several contexts and two SqlConnections, and in the work-order loader it also goes to `UretilenMiktarTablosu.Yukle`. All of those now take `connStr`. The stock unit loader and the movement summary loader follow the same pattern. Other methods in the file that still use the old names probably deserve the same look.

Nothing outside these locals should change. The SQL strings, the `firmaNo` fallback to 126, the parameters `@s`, `@detay`, `@StokRef`, the `KriterGuvenlik.WhereEkle` and `TarihParametreleriniEkle` calls, and the using-block lifetimes all stay as they are. No other file references these locals, so nothing else has to follow.

For tests, compiling is the main check, because a missed rename inside a nested scope breaks the build. Beyond that, a smoke run of each loader against a database should confirm the same rows come back as before. That covers seasons, work orders with stock and customer maps, the stock list with and without a season criterion, order lines, producers, depots, logistics firms, GGN lots, stock units and movement summaries. It should also confirm that the empty-connection-string guard still sets "Hata: Connection string boş" or returns early, as it does now.